Opening an SCP channel copies the same locking, handle-opening and cleanup-on-failure logic that the public OpenChannel path already has. The two copies can drift apart, so a fix to one can miss the other. Channel opening should follow a single code path.

Right now the public OpenChannel takes _OpenLock, calls OpenChannelHandle, and builds a Libssh2Channel with UsePty as the extended-data argument. If the constructor throws, it calls ReleaseHandle(ref h) and rethrows. OpenScpChannel repeats that exact block and differs only in its arguments: a null terminal type, false instead of UsePty, and ChannelMode.Ignore. Having the block twice is the whole problem, because any change to locking or to releasing the handle has to be made in both places.

I'll add a private OpenChannel overload that takes the extended-data flag as a bool. The public overload will pass UsePty to it, and OpenScpChannel will pass false. That keeps the public signature as it is, so callers don't need to change. I could have made UsePty an optional parameter on the public method, but that would let outside callers override it, which they can't do today. Behaviour should not change. A test should check that an SCP transfer still opens without extended data, and that a failed channel construction still releases the handle on both paths.